This part of the game logic is full of bare numbers whose meaning you have to guess: the ship factory's tile id, the point where air tiles start counting as collectibles, the portrait picked for mission-control messages, the fine for breaching the prime directive, and the story points in the Grog energy-funnel arc. The same tile id also appears in the menu drawing code. Give these values readable names that live in one place, so the code states its intent and each value can be changed in one spot. Gameplay must stay exactly the same.

Today the ship factory tile shows up as the literal 214 in several places. It is one of the tiles that enables ACTION_INTERFACE. It is the branch that sets userInterface to 3 and opens SHIP_FACTORY_MENU. It is a case in the build switch that calls BuildShipFactory, and BuildShipFactory writes it with SetAirRaw. The menu drawing code also passes 214 to GetTileName for the window title. If any one of these drifts from the others, building, interacting and labelling stop agreeing, and nothing ties them together except the number itself. Naming the tile once and using that name in every place removes that risk.

The threshold 240 has the same problem. ACTION_BEAM_IN and the beam-in handler both check transientAirTile >= 240 to decide that an air tile is a collectible, which is then added to GameState.collectibles. I'll use one named constant for that lower bound in both checks. The comparison stays >=, so the boundary value itself still counts as a collectible.

The transmissions use (byte)(GameState.doggos ? 27 : 0) to choose a portrait, and this appears in the prime-directive warning and in the Grog energy-funnel message. Naming the doggo portrait and the default portrait lets me drop the cast, provided both constants are declared as byte. I still need to check how they are declared. If they are ints, the conditional picks the int overload of TransmissionUtil.Send, or the call fails to compile, so the byte type is the detail to get right. The fine of 5000 added to GameState.fine gets a name that says it is the penalty for breaching the prime directive.

The story points are the part that most needs names. Checking storyPoint == 9 and then setting 10, and later setting 11 or 12 when Grog α or Grog ß is destroyed, tells a reader nothing about where the plot stands. These belong with the other story constants, not the general tile and UI constants, so the arc can be read in one place. Their values must stay 9, 10, 11 and 12, or existing saves that store storyPoint would load into the wrong state.

There are other approaches the code hints at, such as an enum for tiles or story points. I'm not taking them now. storyPoint and the tile fields are compared and assigned as plain numbers throughout, and an enum would force casts all over the project for no change in behaviour. The case label means TILE_PL_SYSTEM has to be a compile-time const, not a static readonly field. I'm leaving the other literals in these expressions as they are: 126, 211, 215, 216 and 217, the (byte)24 portrait for Grog messages, and the -150 rating change. That keeps this change small, and they can be named in a later pass. I'll also look for any other uses of 214 or 240 elsewhere in the project, so that no reference is left behind as a bare number.

The whole point is that behaviour does not change, so tests should fix the values. TILE_PL_SYSTEM should equal 214 and EXT_TYPE_COLLECTIBLE_DEFAULT should equal 240. The portrait constants should be 27 and 0, with byte type. The fine should be 5000. The four story constants should be 9, 10, 11 and 12. A behavioural check should confirm three things: building a ship factory still places a tile that opens the factory menu, an air tile of exactly 240 can still be beamed in, and destroying Grog α or Grog ß still moves storyPoint to the same values as before.